The drawing control leaks GDI+ objects during painting. Each repaint creates a region for filling outside the paper, and each rubber-band rectangle draw creates a pen, and neither is freed. Long sessions build up unmanaged handles. These objects should be released after every paint.

In the paint routine, the area outside the paper is filled by building a Region, creating a SolidBrush, and calling g.FillRegion. The brush is disposed, but the region is left for the finalizer. The same happens in the zoom-rectangle branch: a pen is made, g.DrawRectangle is called with it, and the code breaks out without freeing the pen. Paint runs very often, and this branch runs on every mouse move while dragging, so these handles pile up much faster than the garbage collector reclaims them.

The simplest fix matches the existing brush.Dispose() style. I dispose the region right after the brush, and dispose the pen right after the rectangle is drawn and before the break. Using blocks would also work, but explicit Dispose calls keep the change small and match the surrounding code. The fixed System.Drawing.Pens.Black used for the paper border is shared and must not be disposed. Other files get similar cleanup of paths and metafile resources. A test could repaint many times and check that the process GDI handle count stays flat.